The web API project has two namespace spellings in use: some controllers and models sit under OAWebApi and others under OAWebAPI. Mixed controllers therefore need both sets of usings, or fully qualified names. The error-type enum values these controllers refer to, such as ErrorTypeENUM.Error, also no longer match the enum's current members. The project should use one namespace, OAWebAPI, throughout and build cleanly again.

This write-off item preview controller is declared in OAWebApi.Controllers and imports OAWebApi.Models and OAWebApi.Properties. It also already imports OAWebAPI, so the two spellings coexist. Other controllers, such as the manufacturing ones, are already in OAWebAPI.Controllers and have to spell out OAWebApi.Models.ReturnID and OAWebApi.Controllers.Tools. I am standardising on OAWebAPI because code already uses it, so the fix is a rename rather than introducing a third form.

In this file I move the namespace to OAWebAPI.Controllers and switch the models import to OAWebAPI.Models. I drop the OAWebApi.Properties import. Nothing visible here uses it, but that needs a compile check. The catch block's AddError call passes ErrorTypeENUM.Error, and it should pass ErrorTypeENUM.ErrorType_Error. That value is probably the current member name in OA_BusinessObject, which is worth confirming. The sibling transfer, inventory and manufacturing controllers need the same edits, including fully qualified references. Any leftover OAWebApi reference breaks the build, so a full solution build is the main test. It is also worth posting a request that throws and confirming the error still comes back through CombineErrors.